The settings form mishandles three things. Switching the unit to Fahrenheit and pressing OK can corrupt the stored alarm thresholds, which should stay in Celsius and show converted only on screen. Cancelling the alarm-sound picker wipes the chosen sound. Turning off start-with-Windows leaves a "False" entry in the Run registry key instead of removing it. All three should behave as expected.

The existing test dodges the unit problem by setting Settings.Default.isCF directly instead of clicking radioButton_Fahrenheit. I want the test to go through the real form. Choosing Fahrenheit and pressing OK (btn_setting_OK_Click) must leave maxAlart at 40, because thresholds are stored in Celsius. Reloading the form through its "data" handler must then show "104" in tBx_setMaxAlart. Typing 100 in Fahrenheit must still store about 37.78. If the OK handler converts the field values when the unit changes, it will probably convert a Celsius number as if it were Fahrenheit, or convert twice. So the handler should convert only the entered text, using the unit in effect, and the display should convert only when it renders.

The sound picker behind button2_Click probably assigns MusicUrl no matter how the dialog ends. It should assign it only when the user confirms, and a new test should show that a cancelled dialog keeps "/sounds/alarm.wav". For that test to finish, the Boxes helper must close any modal form as well as message boxes, and record text only for message boxes. I still need to check that the picker really opens as a modal form that this reaches. For start-with-Windows, unchecking checkBox1 should delete the Run value rather than write "False", so that test now expects null, while systemStar still ends up false.